Pressing Start on the battle screen when the chosen squad has no commanders in it does not behave like the real game. The game refuses to start and shows its own notice, "분대에 배치된 지휘관이 없습니다. 분대를 편성하세요." The server side here does not. Starting with an empty squad should produce exactly that notice and leave the account with no battle in progress, so the player can go back and fill the squad. A test should cover this path.

The start request from the g27_1 screen probably goes straight into setting up a battle without checking whether the selected squad holds anyone. The squad is stored as a 22010 object. Var 503 names the squad and 504 the slot, and positions 505 through 516 hold commander ids, with 0 meaning empty. When all twelve positions are 0, the server should answer the way the game expects for "no commander placed" so the client shows its built-in message. It should not create `m_account.Battle`. I want to use the game's own reply path for this. An invented error would not match what players see, and silently ignoring the click would leave the UI hanging.

The check belongs on the server before any battle state is created. That way a refusal leaves nothing half-built on the account. The edge case is a squad whose positions are all zero, as opposed to a squad object that is missing. The new test builds exactly that: squad 31 for group 30, every position zeroed. I still need to check how the existing start path handles a missing squad object, so that both cases end without a battle.

For the test I move the seeded troop ids from 1 and 2 to 1001 and 1002. Small ids probably risk overlapping the object ids the new squad setup and the commander positions rely on. Larger ids keep the fixtures clearly apart. The test walks from g2_1 into g24_1 and then g27_1, and clicks StartBtn. It waits for the Korean notice text, asserts the full sentence appears on screen, and asserts `m_account.Battle` is null. Together these pin down both the visible message and the absence of server-side battle state.